On the animator's example screen ("FateExample"), Prev loads whichever collection scene sits before it. That scene's screen expects managers the game has not made yet, so it fails in UIManager.Awake. Next wraps around to "Start". Both buttons should lead somewhere that runs cleanly on its own and reaches the title screen without errors. That way the example can be stepped out of in either direction.

The example screen is registered as the last entry of the collection scenes. Its Prev and Next load the scenes next to it in the overall list, so they are tied to where it sits. Today Next runs off the end and wraps to the first scene. That is "Start", which then moves on to "Init". Prev lands on the scene just before the example, which is one of the collection screens. That screen expects the managers that "Start" and "Init" normally create first, so it errors in UIManager.Awake. The current test even asserts those errors as expected.

I'd rather fix the scene's position than touch the example's GUI, since its neighbour-loading is the point of the example. I'll pull it out of the collection list into its own factory and register it between "Start" and "Init". Each of those runs on its own and ends at "Title". Inserting a scene shifts the indices of "Init" and everything after it, so any code or test that relies on scene numbers still needs a look.

The tests should pin down three things. Next loads "Init" and then reaches "Title". Prev loads "Start" and then reaches "Title". Neither path leaves anything in EngineHost.Errors.